The service has no history queries or deleted-object listing. Users need to query the transactions and versions made under a folder, with date bounds and a row limit. The existing SQL helpers return only base info types, so they cannot feed the richer result types these features need.

At present GetObjectTransactions reads the distinct transactions, up to a revision, that made versions of any of the given objects. It always builds and returns a List of VaultFolderExportTxInfo, filling TxID, Revision, TxDate and the rest per row. The new history-query code will probably want the same rows loaded into a type derived from VaultFolderExportTxInfo. Copying the query into a second method would duplicate SQL that has to stay in step. Casting afterwards will not work, because the objects are created as the base type. So I am making the method generic over T, constrained to VaultFolderExportTxInfo with new(), and constructing T per row. GetObjectVersions gets the same treatment.

Generic type inference cannot work from the return type alone. The existing export callers that used the base type must therefore name VaultFolderExportTxInfo explicitly, and their behaviour stays the same. The SQL and the ordering by revision are unchanged. A test should pin down that a derived T comes back with the base fields populated, matching what the base type gives.